Several in-game features are only half covered by the play-through tests, and some misbehave. In the city's sale, a paid refresh leaves the reload button and the goods unclickable after the reels stop, and the "Refreshes left" count does not follow the server. Funds ignore the VIP level they should require. The tests also need to show that two daily tasks can be claimed in one mission window, that a quiz can run to its end and pay its reward, and that an achievement row settles after a claim. These are player-facing flows, and each should be held in place by a test.

Today the sale test buys one soul jade deal, checks that the server refuses a second purchase, buys the other two goods and claims the energy. It never touches the refresh. In the window, the code that runs when the reels stop re-enables the go-to-bag collider and calls Reload. The existing comment says plainly that the reload button's collider is not turned back on there, so after one refresh the player is probably stuck. The refresh count comes in on both the sync and the refresh packets as RefreshCount, but neither handler stores it in SyncSaleManager.nextRefreshTime. That would leave the "Refreshes left" label stale. I'll make both handlers store it, and turn the reload button and every slot's collider back on when the reels stop.

For funds, FoundationActivity's comment says the entry carries no VIP level, so vipLv stays zero and nothing is asked. ConstDefinition 9302 should give each entry a fourth number for the VIP level. I'll make the parser require exactly four ints and set vipLv from the fourth. A malformed entry still leaves a null slot, so callers that already skip nulls keep working. The client should then refuse the purchase below that level with the recharge offer dialog. The server has to refuse it as well, so a hand-built CSBuyFoundation fails too. Checking only in the UI would not be enough.

The tests are where most of the work is. For the sale, I raise the diamond floor to 100 so a refresh and the remaining purchases are affordable. Before all three goods are bought, clicking m_AddPower should show "Buy all three goods first". One refresh through the button should cost the 20 diamonds of ConstDefinition 158 and drop the label from 3 to 2. It should also leave the sold slot as goods 1, with 2 and 3 dealt away. Then the reels must stop with nothing in Goods reading disabled. That check is the one that would have caught the collider bug. Two more refreshes by packet should succeed and a fourth should be refused. The server's account should then be down 60 diamonds, and the label should read 0. The energy claim should also show its "Energy +30" notice.

I'll merge the two daily task tests into one. The point is that a second claim in the same open MissionWindow pays too, which two separate window sessions never showed. The test should also check that row 1_9997_2_A shows the task's text ("Draw one card today") and not its condition. The coin totals then become coins + 50 and coins + 100. The achievement test gains a check on the type tab label. It also checks that a_3's reward button goes away after the claim, so the list keeps updating.

The quiz test should answer all ten questions of ConstDefinition 373. It looks up each right answer from AnswerActivityWindow.IdList and the ActivityQuestion table. It should check the "Three right in a row!" streak text on the third answer. Then the end panel should show "Right answers: 10/10" and a Diamonds reward item, and 20 diamonds should be paid. A failure here would leave the answer window over the city, so the body goes in a try/finally that closes it.

The fund test raises player_vip to 1 directly, without a payment. It restores the currency and the attribute under the accounts lock in a finally, so later tests start at VIP 0. The edge cases I have to cover are the refusal dialog leading into RechargeWindow and back, and the server refusal leaving diamonds and fund.state unchanged.